References to the shared `global` class are written with a stray `@` verbatim prefix (`@global`) in the logging code and across the HTTP/service code. The prefix adds nothing and makes the code look odd and inconsistent. The code should read plainly as `global`, with behavior unchanged.

In the logging methods, the code checks `@global.loggedUser` for null and, when a user is logged in, puts `@global.loggedUser.Username` in front of the action or error message. The `@` only tells the compiler to treat the following word as an identifier. Since `global` is a contextual keyword and not a reserved one, `global.loggedUser` probably resolves to the same class without it. I still need to confirm this compiles cleanly. `global::` aliasing applies only to the `::` form, so member access with a dot should be fine, but a build will settle it.

I'm only dropping the prefix, not renaming the class. A rename would touch far more code than this cleanup needs. The same change goes into the network/service code, including a comment that mentions `@global.loggedUser`. Other files probably use it too, so a project-wide search is needed. No test should change. The existing ones should pass as they are, with log messages still prefixed `User '<name>' : ` when a user is logged in.